On the min/max block, several connections behave wrongly. The inverted outputs "! min set" and "! max set" do not bind to their own connection properties, so their links do not resolve. The four float results (min, max, delta, mean) are flagged as inputs even though they are outputs. As a result they end up on the wrong side of the block and cannot be wired onward. Also, a data-type lookup for selector value 1 answers "no type" where a float is expected, so that connection is rejected. All of these should be correct so the block can be wired as described.

The block declares its connections as auto-initialised umsrBlockConnection properties. Each one carries a BindingVar, a BindingConnectionVar that names the property itself, an InIndex, and an IsIn flag. Min_Set_OutConnection and Max_Set_OutConnection name themselves correctly. The two inverted ones, NotMin_Set_Connection and NotMax_Set_Connection, carry "NotMin_Set_OutConnection" and "NotMax_Set_OutConnection", and no property has those names. Whatever resolves a connection by that string, probably by reflection or a name lookup, finds nothing for the inverted bits. They share BindingVar "DigiStateIOut" and differ from the plain outputs by IsNot=true, CanInSet=true, InIndex 16 and 17, and their Desc and Label texts.

The simplest fix is to make the strings match the existing property names. I could instead rename the properties to the Out suffix so they line up with their siblings. But the property names may be referenced elsewhere or stored in saved layouts, which still needs a look. Changing only the strings is the least invasive choice.

The four float results, Min_OutConnection through Mean_OutConnection, use InIndex 33 to 36, which the summary comment ties to the out-value selectors. Their names and that comment say they are outputs, yet each has IsIn=true. That probably puts them on the input side of the block, or makes the editor treat them as sinks. Setting IsIn=false matches the digital outputs above, which already use false. I leave the BindingVar values min_var, max_var, delta_var and mean_var as they are.

Further down, in InitBlockDetails territory, there is a data-type switch. It returns dig_type for 16 and for the case just before it, and falls through to BlockConnectionDataTyp.No. I add a case for 1 returning float_type. I need to be careful about which switch this is. Max_Set_OutConnection also uses InIndex 1 and is digital. If this were the output type switch keyed on the same numbers, a float answer for 1 would conflict with it. So before relying on this I should confirm what the switch's selector means, most likely the float input value at selector 1. I should also check that its callers pass the number I think they do. The comment notes that GetConValue, GetOutLabel and GetOutConnectionDataTyp all switch on 33 to 36. Those should already agree with the now-output float connections, but I'll check that flipping IsIn does not route those indices to an input-side lookup that lacks them.

Edge cases: serialized projects that stored the old, wrong binding strings for the inverted outputs may no longer match. Existing links on the float connections may have been saved as inputs and need migration or re-wiring. Both need checking in the load path.

A test should build the block and resolve each connection by its BindingConnectionVar, asserting that every string names an existing property, especially the two inverted ones. It should check that the four float connections report IsIn false with float_type. It should also query the data-type switch for 1, 16 and an unknown value, expecting float, digital and No.